MinigameTextModel has explicit casts to int that do nothing: on the starting id when filling the character id list, and on the character bounds passed to the random generator. They add noise and probably trigger redundant-cast warnings. Remove them without changing behavior.

In the loop that fills characterIds, each entry is built as (int)startId + i. When a random wrong character is picked, the code calls rand.Next with bounds like (int)'A' and (int)'Z' + 1. The same pattern appears for lowercase and digits, and each loop repeats until the result differs from correctChar. A char converts implicitly to int, and 'Z' + 1 is already an int expression, so those casts change nothing. The outer (char) cast on the result must stay, because Next returns an int.

The one thing I still need to confirm is the declared type of startId. If it is int, the cast is a no-op. If it is some wider or unsigned type, dropping the cast would either fail to compile or change the arithmetic, so it would have to stay. This is a pure cleanup, and nothing else in the class needs to change. A test should pin down two things: the generated ids are still startId through startId + count − 1, and each random character stays in its inclusive range and never equals correctChar.